The image assembly tool has several faults. Cancelling a placed corner point one step at a time clears all of them once only one is left, instead of removing just the last. A pasted or warped image can carry stray pixels from the padded work area around it. Neither pasting nor transforming an image can be undone through the canvas history. Reopening the tool can leave the modify and warp buttons disabled. Each step should cancel exactly one point, pastes should be clean, both operations should be undoable, and every session should start with all buttons usable.

In the cancel handler, `index` is decremented and then compared with 0. When it reaches 0, the code sets it to -1 and disables `btn_cancel`. So going back from the second point to the first also discards the first point. The reset should only happen once `index` drops below 0. That leaves one point kept at index 0 with cancel still enabled, and clearing that last point then takes one more press.

The paste path builds `temp` as a CV_8UC4 `Mat` of size `dSize`, sized as `maxLen * rate * Math.Sqrt(2)` on each side so that a rotation fits. A `Mat` built without a fill value is not initialised, so its corners can hold leftover memory. `temp` is later copied into `mCanvas.dst` through the `gray` mask. Whether garbage shows up probably depends on how that mask is made from `temp`, which I still need to look at. Filling `temp` with `Scalar.All(0)` when it is created makes the padding clean no matter what.

For undo, I log to `mCanvas.history.logHistory` with `MainMode.ASSEM` after the paste into `dst` and after the transform. I do this instead of setting `restore` by hand, which the transform currently does right after copying `restore` into `dst`. I still need to check whether `logHistory` also keeps `restore` in step. Separately, the start routine sets the mode, so that is where I enable `btn_modify` and `btn_warp` for each new session.

Tests should check four things:
- Cancelling from two points to one keeps the first point and leaves cancel enabled.
- A paste adds one history entry, and so does a transform.
- The padding around a rotated paste is zero.
- Both buttons are enabled after the tool is restarted.